Automatic account creation for clients and suppliers has two problems. First, when the next sub-account key is already taken elsewhere in the catalogue, the "ya existe" text comes back as if it were an ordinary result, and callers have to parse the message to tell success from refusal. Second, the two SOLBENO variants, the USD account and its complementary account, write the key into the document even when nothing was created, and they write it to column names the client book does not use. A refused creation should be reported clearly and leave the document untouched. Successful creations should land in the book's real columns, CtaMonedaExtran and CtaComplementar.

Today the private `Alta` helper returns a Spanish message in both cases. When the key already exists it returns "La cuenta … ya existe.", and otherwise it inserts the row and returns "Cuenta … dada de alta.". `AltaCuenta_Automatica` works around this by calling `GetCuentaInfo(cve)` a second time before `Alta`, keeping the result in `existe`, and only calling `SetCuenta` when the account did not exist. The screen that loops over the marked clients tells success from failure with `msg.EndsWith(" dada de alta.")`. That string test is fragile and mixes presentation with control flow.

The two SOLBENO functions never check whether `Alta` found the key already taken. They call `SetCuenta` unconditionally, so a taken key is still written into the client's document even though no account was created. They also write to "CveCtaContableDolares" and "CveCtaComplementaria". The client book's site fields for the SOLBENO flow are CtaMonedaExtran and CtaComplementar, so those writes probably either fail or go nowhere useful.

I will make `Alta` return Nothing when the key is already in the catalogue and keep the success message otherwise. All three public functions can then use one rule: call `SetCuenta` only when `msg IsNot Nothing`. The extra lookup in `AltaCuenta_Automatica` goes away, and the two SOLBENO functions get the same guard they were missing. I prefer a Nothing sentinel to a Boolean out parameter or a result type because the callers already take the message as a String. Nothing keeps the signatures unchanged and is cheap to check. The doc comments need to say that Nothing means no account was created.

That changes what callers see. The bulk-creation control must stop matching on the message suffix, check for Nothing instead, and build its own refusal line, such as "<name>: la cuenta no pudo ser dada de alta.". Its existing test, which expected the "ya existe" text, has to expect the new wording. The menu options that call these functions (PA and SOLBENO_PA) also need a look. Anything that concatenates or displays the returned message could now meet Nothing and should show the manual-creation refusal instead. I will check each caller rather than assume.

On edge cases: `obtieneSiguienteCtaDeMayor` chooses the next number from the parent's children. A key inserted with an empty parent, or one belonging to another branch, can still collide, and that collision is exactly the refusal path. `SetCuenta` runs only after `InsertRow` succeeds, so a refused run never writes a stale key. The currency argument is unchanged: "MXN" for the normal and complementary accounts, "USD" for the dollar one.

Tests should do the following:
- Create an account through PA for one client.
- Insert the next key by hand and confirm the second client is refused with the manual-catalogue message.
- Repeat for SOLBENO_PA with a "Moneda Extranjera" major, adding the CtaMonedaExtran and CtaComplementar fields to the client book, and check both a success and a refusal on a taken USD key.

The tests also need the campos helper in the variants tests made reachable from the jobs tests.